The IL hook events for the game's compiler-generated lambda methods, such as the one in UI_ItemRemoval's PopulateList, tie their registration to an On-side hook delegate type with an unclear name. They should register the ILContext.Manipulator against the target method with no dependency on that On type, so the IL hooks stand on their own and can be added and removed cleanly.

Right now the add and remove accessors call HookEndpointManager.Modify and Unmodify with a generic argument, such as On.Landfall.Haste.UI_ItemRemoval.jh. The value being passed is an ILContext.Manipulator, not an On hook delegate, so the type argument doesn't describe what is registered. It also makes these IL events depend on On types with unclear names, which probably don't line up reliably with the lambda targets. I'll drop the generic argument and call the non-generic overload with the MethodBase and the delegate. That is simpler than repairing or regenerating the On types, and an IL manipulator has no need for them anyway.

The same pattern appears in BossSyncer, SnakeBossSyncer and the Steam SteamPlatform hooks, and probably in more places. I need to sweep all of them so none keeps the generic form. The name-string lookup stays as it is: if a lambda's compiled name shifts, GetMethod still returns null, and this change does nothing about that. A test should subscribe a manipulator, check that it runs on the named lambda, then unsubscribe and check that nothing remains registered. Add and remove must resolve the same MethodBase for that to hold.